In three places the automatic initial dispatch builds a new repair group for an outage call, and each block is hard to read. The group is held in a cryptic variable named `rpse`, declared and assigned on separate lines. Single-use locals (`theoutages`, `groupids`) are created only to be passed once to `DispatchHelper`. Please tidy these three blocks so the group variable has a meaningful name and the one-off arrays go away. Behaviour must stay exactly the same: same field values, same save order, same dispatch, note and location calls.

There are three near-identical blocks, one in the first branch and two later ones guarded by `IsOutageCallGrouped(utilityId, OutageCallID)`. Each calls `RepairGroupEdit.NewRepairGroupEdit()` and fills in UtilityId, Active "1", a GroupNumber from `UtilityHelper.GetNewGroupNumber`, a CreateDate converted to utility time and formatted "MM/dd/yyyy hh:mm:ss tt", the "Auto Inital" user names and GroupType "I". It then adds the group to a `RepairGroupEditList` and saves it. After that it groups the outage call, points the note's OutageID at the group, saves the note list, runs InitialDispatch and saves an `AssignLocation`. The logic is fine. What makes it hard to read is `rpse`, a name whose meaning is unclear. On top of that, the declaration sits apart from the assignment, and `theoutages` and `groupids` exist only to be passed once.

I'm keeping this to readability. I'll rename `rpse` to `repairGroup` and declare it with `var` where it is assigned; the factory's return type is plain from the call, so nothing is lost. I'll inline `new[] { OutageCallID }` straight into `GroupOutages` and `new[] { repairGroup.RepairGroupId }` into `InitialDispatch`. Every property assignment and call keeps its order.

The three blocks obviously invite pulling the group setup into one shared helper. I'm not doing that here. The first block takes `currentUtility.UtilityID` and the other two take `utilityId`. The first also does `noteList.Add(n)` before saving, while the later two only call `noteList.Save()`, and `dispatch` is built locally in the first but comes from surrounding code in the others. A helper would need parameters for those differences. That is a bigger change with more risk than I want to mix into a rename, so it can be a follow-up once this is settled.

Evaluation order is the edge case I care about. `groupids` used to be built right after `GroupOutages`, so it read `RepairGroupId` at that point. Now the array is built inline at the `InitialDispatch` call, which comes after the note is saved. That is only equivalent if nothing between those points changes `RepairGroupId`. The id comes from `rplist.Save()`, and the existing comment says the group must be saved first so the id exists. After that, `n.OutageID` and `AssignLocation` already read `RepairGroupId` at these later points, so the value is probably stable. I still want to confirm that `GroupOutages` and the note save don't reassign it. `theoutages` holds the same `OutageCallID` whether it is built early or inline, so that one is safe.

Nothing else needs to change. These names are all local to their blocks, each block has its own scope, so three separate `repairGroup` declarations don't clash. I'll keep the comments about utility-local time, saving before grouping, and linking the note to the group id, and just make them refer to the new name where needed. The "Auto Inital" spelling is stored data, so I leave it alone.

For tests, I want behaviour pinned before and after for each of the three paths. The group should be created with the same field values and saved before `GroupOutages` gets an array holding just `OutageCallID`. The note's OutageID should equal the saved group's RepairGroupId. `InitialDispatch` should get exactly that id. `AssignLocation` should get the same consumer, call and group id. If these paths have no tests yet, a fake or mock around `DispatchHelper` recording its arguments would let me compare those calls before and after.